The Pool of Radiance rules check reads its creation tables at bare hex offsets: classes offered by race, alignments allowed by class, racial ability limits and class minimums. The reader cannot tell which table each number names. The Curse of the Azure Bonds checks and importer have the same problem with their own offsets. Each of these table locations should have one named home, so the rules read clearly and an offset can be checked or fixed in a single place.

PorRulesCheck reaches into the program data through four literal offsets. 0x3E17 is a per-race list of 12 bytes (a count, then up to 11 class codes). 0x3FE7 is a per-class list of 10 bytes (a count, then up to nine alignment codes). 0x3DA3 holds the 16-byte racial ability bounds, and 0x3F81 holds the six class minimums. The strides and comments already explain the layout, but the bases are bare numbers. The Cotab side is getting matching names under CotabProgram (ClassesByRace, AlignmentsByClass, RaceLimits, ClassMinimums), so I want the Por check to read the same way. I will give the Por offsets names in a CreationTables holder with those same four names and swap each literal for its name.

I am naming only the bases and keeping the strides (12, 10, 16, 6) inline. The strides sit next to comments that describe the record shapes, and folding them in would hide the arithmetic those comments explain. The constants must keep exactly the current values, so behaviour does not change. Race 0 still skips the class check, and Min still raises the lower bound in Range. A test should pin the values: for example, that race 2's class list is read from 0x3E2F, as the comment says, and that known valid and invalid race, class and alignment combinations still pass or fail the same way. I still need to check where CreationTables lives and whether anything else in the Por code uses these same literals.